In the order edit form, the recipient (odbiorca) field's button does nothing useful today, so the user cannot pick a recipient from the contractor list. Clicking it should open the contractor chooser and fill in the order's recipient from the chosen contractor.

The form already has btOdbiorcaSelect_Event, which takes a WyborKontrahentaEventArgs and, judging by its comment, puts the printed data (name, address, NIP) on the document and shows text in the box. Nothing opens a chooser that would raise it from the recipient editor's button, though. I'll add a ButtonClick handler with the DevExpress ButtonPressedEventArgs signature. It creates an FWyborKontrahenta, subscribes btOdbiorcaSelect_Event to its WyborKontrahenta event and shows the dialog modally with this form as owner. The `using` block disposes the dialog once it closes. I'm not wiring the selection logic inline, because the existing handler already owns that mapping and reusing it keeps one path.

The handler still has to be attached to the recipient ButtonEdit's ButtonClick, probably in the designer file, and I need to check that. If the user cancels, the event presumably never fires and the order is unchanged. A test should confirm that picking a contractor fills the recipient data, and that cancelling leaves it as it was.